When a paged scroll view pages vertically, the computed position of a page cell is wrong. The vertical offset ends up in the horizontal component, so cells are placed or scrolled to the wrong spot. The vertical offset should sit on the y axis.

The method clamps idx to at least 0. It builds a position from _contentStartPos plus idx times the page cell size for that index, then adds getContentPos(). For horizontal paging it puts the offset in x with y at zero, and that is correct. For Direction.VERTICAL it computes the y-based offset from _contentStartPos.y and pageCellSizeForIndex(idx).y, but it still writes it into the x slot of the new Vector2. The existing comment even says only the x slot is used, even for vertical paging. So when getContentPos() is added, the vertical paging distance lands on the horizontal axis. The fix is to build the vertical result with x at zero and the offset in y, and to update the comment to say it works on the paging axis.

Callers that may have worked around the old behaviour, for example by reading .x for vertical views, still need a look. A test should pin down that in vertical mode the result's x equals getContentPos().x. Its y should equal _contentStartPos.y plus idx times the cell height plus the content y. A negative idx should clamp to 0. Horizontal output should stay unchanged.